The item tests decide whether a round is still bouncing by checking directly whether `board.gsm.currentState is GameStateMachine.BouncingState`. The same check is repeated across `ItemTests`, the shared `ItemBoard.Fire` helper and the effect tests, and it ties every test to one concrete state type. If bouncing stops being a single exact state class, or gains more states, these tests will wait on the wrong condition or pass too early. The tests should ask the game state machine one question, whether it is in the bounce phase, and stop inspecting the current state object themselves.

Right now each test waits for a round to finish with `Player.Until(() => !(board.gsm.currentState is GameStateMachine.BouncingState))`. Some tests add an early-exit term such as `board.Coins > 0 ||` or `slot.isFrozen ||`. `ItemBoard.Fire` clicks and then waits, with a limit of 10, until the current state is a `BouncingState`. `EffectObjectTests` has its own private `Bouncing(board)` helper that does the same check. So "are we in the bounce phase" is written out in many places, and every one of them depends on the exact state type and on reaching it through `board.gsm`.

That is fragile. The game side, not each test, should decide what counts as bouncing. A type check against one nested class leaves no room for other states that should also count, and the knowledge gets copied into every waiting loop. I want one question that `GameStateMachine` itself answers. I will call it `GameStateMachine.IsInBounceState()`, and all of the test code will use it.

I am choosing a static call on `GameStateMachine` over an instance method on `board.gsm` because the other test files are moving the same way, for example `ItemBoard.Fire` and `EffectTests`. Using it the same way everywhere matters more to me than small differences in style. I could instead keep the `Bouncing(board)` helper in `EffectObjectTests` and copy it into `ItemTests`. That would still keep the type check in test code, so I am dropping that helper and calling the state machine's method directly. I still need to check how the static method finds the active state machine. If it relies on a singleton, every test board must register its own instance, otherwise the check would read a stale one from a previous test.

The meaning of every condition has to stay the same. Each `!(... is BouncingState)` becomes `!GameStateMachine.IsInBounceState()`. The compound waits keep their first term and their `||` order, so the coin, freeze and spawn checks can still end the wait before the round ends. In the frozen-slot test the first wait still stops as soon as `slot.isFrozen` is true or the bounce ends, and the second wait still runs to the end of the bounce. Nothing else in the assertions changes: the coin totals, the extra text values and the range on the boss countdown stay as they are.

There is also a timing edge case. `Fire` waits up to 10 for bouncing to begin, and the later waits assume the bounce phase has already started. If the new method counts more states as bouncing than the old type check did, the waits could run longer. If it counts fewer, a wait could return at once and the coin asserts would fail. Checking that `IsInBounceState` is true exactly when the old `BouncingState` was current keeps these tests valid. The `EffectTests` cases that assert bouncing at 1.4 or 1.5 seconds and not bouncing after another 0.2 seconds will catch a mismatch in timing.

The existing tests are the regression net. After the switch, these should still pass without changes to their expected values: the coin payout after one bounce, the item counter going from "1" to "2", the frozen-then-unfrozen slot, and the empty exceptions list in the hoop cases. I will also search the test project for any remaining references to `currentState is GameStateMachine.BouncingState`, so that no file keeps the old check.